When an error or exception is logged from a background thread, the debug console tries to show it in the error panel right away, from that thread. Unity objects must only be touched on the main thread, so this can fail or misbehave. Errors from worker threads should still appear in the panel, reliably.

The console subscribes to Application.logMessageReceivedThreaded, so onLogMessageReceived can run on any thread. For Error and Exception types it builds condition plus stack trace and calls errorLog directly. errorLog probably manipulates UI objects such as the _error panel, which Unity only allows on the main thread. Switching to logMessageReceived would avoid this, but then errors raised on other threads would probably not reach the console at all. I would rather keep the threaded hook and marshal the work.

I record the main thread's ManagedThreadId in the setup code that hooks the callback. On the main thread I keep calling errorLog immediately. Off the main thread I store the text in a pending field under a lock, and a new Update drains that field on the main thread. Only the latest pending error is kept, so if several background errors arrive within one frame, earlier ones are overwritten. That is acceptable for a single error panel. A test should log an exception from a worker thread and confirm the panel shows it on the next frame without any Unity threading error.